Every SDK request command marshals its message into a freshly allocated unmanaged buffer with "delete old contents" turned on. That asks the marshaller to free sub-structures in uninitialised memory. This can crash or corrupt the heap whenever a message has fields that own native memory. The flag should be off everywhere these requests are sent.

Each command, such as Request2PlayerInfoCommand and RequestMobileBetAwardFirstTimeCommand here, follows the same sequence. It takes Marshal.SizeOf of the struct, calls AllocHGlobal, then StructureToPtr with fDeleteOld set to true, then OnTSDKMessage, then FreeHGlobal. The buffer from AllocHGlobal holds garbage. With fDeleteOld true, StructureToPtr first runs DestroyStructure on whatever it finds there, so any marshalled string or pointer field would be read as a pointer and freed. For flat blittable structs it does nothing, which probably explains why it has gone unnoticed.

The fix is to pass false at every call site. The fresh buffer never holds an earlier copy, so there is nothing to clean up. I'm not zeroing the buffer first, because that only hides the problem. Since OnTSDKMessage is the only consumer and the buffer is freed right after, the SDK must not keep the pointer. The pattern repeats across many command classes and helpers like TSDKSend, so all of them need the same edit. The stale comment in MyBetHistoryRequestCommand should go as well. A test should send a message containing a marshalled string field through one of these commands and confirm that there is no crash and the payload arrives intact.